Recognition template lookups crash when the document mapping list contains an entry with no document type, which happens for a newly added or unmatched entry. Checking whether a document type has a mapping, or fetching the mapping by document type or by system code, then throws instead of answering. These lookups should ignore such entries and carry on, with the existing fallback to the first mapping still applying.

Three lookups walk DocumentMapping and dereference each entry's DocumentType directly. One is the boolean check that compares DocumentType.Id against the view model's Id. The other two are the GetMapping overloads, one by DocumentTypeViewModel Id and one by SystemCode. The existing comment already admits that DocumentType is null for a new or unmatched entry and that the check then throws. Any such entry ahead of the match in the list causes a NullReferenceException inside the predicate, even when a valid match sits later in the list.

I'll guard each predicate with a null check on DocumentType so that these entries simply never match, and update the comment to match. I considered filtering the list once up front, or dropping null entries from the collection. I'm not doing either, because a null-typed entry is a legitimate in-progress state, and the GetMapping fallback to DocumentMapping.FirstOrDefault() should still be able to return it. With this approach, an unmatched lookup can still fall back to a null-typed first entry's Mapping, which keeps today's fallback order.

Tests should cover lists with a null-typed entry placed before a matching entry, lists where only null-typed entries exist (the check returns false and GetMapping falls back to the first entry), and the SystemCode overload.